The static helpers that write PDF content-stream operators live on a class called TreeNodeSet, with method names like OrderIcon and DisableAssistant. These names say nothing about the operators they emit. The helpers should be named for what they draw, so form appearance code and graphics code can be read and maintained.

In this form widget's appearance builder, the area inside the border is clipped in two steps. First TreeNodeSet.OrderIcon gets the internal stream plus an x, y, width, height and a rotation of 0. The box is the widget size minus the left, bottom, right and top insets taken from widgetDimensions. Then TreeNodeSet.DisableAssistant is called on the same stream. Judging by the surrounding comments and how these helpers are used elsewhere, the first appends a rectangle path and the second makes it the clip. Neither the class name nor the method names says that. The same is true of the other helpers, such as RegisterBookmark for a matrix concatenation and BatchBuildFile for a stroke.

I am renaming rather than adding wrappers, so there is only one name per operator. TreeNodeSet becomes ContentStreamWriter, OrderIcon becomes DrawRectangle and DisableAssistant becomes ClipPath. The arguments and the order of calls stay exactly as they are. Every call site has to move together: the text box, the button, the other widget, the check box mark drawing and the graphics line and rectangle code, plus any files not yet checked. A test should confirm that the bytes of the generated appearance stream are unchanged, including the inset clip rectangle.